The EMR client API has no way to fetch the statistics the server keeps for a single case history. Callers need the per-key counts (keys such as "1", "2", "extra3", "extra4") for a given caseHistoryId so they can show them without building the request by hand.

The static API class in RenneZa.Api.V2.Emr.Api wraps server endpoints. Each method builds a ServiceRequestV2 call, awaits RequestAsync and unpacks the reply. Nothing in it reaches /Api/PatientCaseInfo/GetCaseStatistics yet. Callers elsewhere, probably in the workstation code being brought into line with ServiceRequestV2, want those counts. I plan a thin async wrapper like its neighbours. It passes caseHistoryId as a string through Arg and reads the "result" member as a Dictionary<string, int> via One. A typed dictionary suits the reply better than writing into a caller-supplied IDictionary, as GetSearchInfo does, because the keys are a fixed small set of counters.

The keys are strings like "1" and "extra3", not an enum, so I leave them as the server sends them. I will not guess at what a missing key means. A test should confirm that the request carries caseHistoryId under the name "caseHistoryId" and that "result" maps to the right counts. I still need to check what One returns when "result" is absent or null.